The browser classes' setup factory methods take a detour: each builds its dialog or parameter object in a throwaway local, assigns it, and then returns it. This is a readability cleanup across these classes, so the methods read as direct construct-and-return, with no change in behavior.

Right now, InvokeBSTierSetup declares a dlgSetup local of type IBSTierSetup. After the try block that works with labelDs, it assigns a new SampleBrowserDlg(this, mISetupParams) to that local and returns it. EstablishSetupParams does something similar: it puts a new SampleBrowserParam into a SampleBrwParam local, copies that into mISetupParams, and returns mISetupParams. Neither local is used for anything else, so they only add noise. The sequence browser's InvokeBSTierSetup and another class's EstablishSetupParams follow the same pattern, so I'm cleaning them up together to keep them consistent.

I'll construct the objects inline and leave everything else as it is. EstablishSetupParams still has to assign mISetupParams before returning, because InvokeBSTierSetup passes that field to the dialog constructor. The labelDs try block is unchanged. There's no observable difference, so the existing tests should simply pass. At most, a test could check that EstablishSetupParams returns the same instance it stores in mISetupParams.